Several boolean property getters in the diagnostics settings class, namely the ones for Restart, IncludeHtml, IncludeConfigFile, Silent and Keep, each store their result in a throwaway local variable and then return it on the next line. The extra local adds noise, makes these simple flag lookups read as heavier than they are, and sets a pattern for new flags to copy. The getters should be tidied so that each returns its comparison directly, with exactly the same true/false behaviour for every attribute value.

Each of these getters calls GetGlobalAttribute with a fixed attribute name ("Restart", "IncludeHtml", "IncludeConfigFile", "Silent", "Keep"). It compares the result to "true" with String.Equals using StringComparison.InvariantCultureIgnoreCase, assigns that to a local named after the flag (restart, html, configFile, silent, keepDir), and returns the local. The local is never read anywhere else, so it serves no purpose beyond naming a value the property name already describes.

I'm collapsing each body into a single return of the same String.Equals call. I'm not introducing a shared helper that takes the attribute name, even though the repetition hints at one. That would be a larger structural change than this cleanup calls for. The static String.Equals also already copes with a null attribute value without throwing, and I want to keep exactly that behaviour. The comparison mode and the attribute strings stay character-for-character the same, so case-insensitive matching of "true" and the result for missing or empty attributes are unchanged. Nothing outside these getters needs to change, because the public property signatures are untouched.

Since this is purely a refactor, any existing tests should keep passing. If coverage is thin, a test worth having would set each attribute to "true", "TRUE", "false", an empty string and leave it absent. It would then check that only the case-insensitive "true" variants yield true, which pins down that the rewrite preserved semantics.